When the primary wave editor is missing and no secondary editor is configured, "Open in Wave Editor" complains about the unset second editor rather than naming the editor that is actually missing. The message should name the primary editor so users know what to fix.

Today, in OpenInWaveEditorAsync, when editorNumber is "1" and the primary check fails, the code replaces waveEditorPath, checkResult and appName with the secondary editor's values unconditionally. With an empty SecondaryWaveEditorPath, the later message probably reports the secondary as not set, and the primary's missing status is lost. I want the fallback to try the secondary and adopt its path, result and name only when CheckWaveEditor returns 1. Otherwise the primary's result and appName stay, so the message names the primary. While here, I'll await LaunchMacEditorAsync, make it throw on a non-zero exit code with stderr, and surface caught errors through ShowInfoMessage.

The test, under the Ultra edition, points PrimaryWaveEditorPath at a nonexistent "Editor" under the temp dir and clears the secondary. It checks that "'Editor' is Missing." is said and nothing containing "is not set" is. It restores both paths in a finally block.